Finding assets only does a "contains" search: the text typed for a field matches any asset whose value includes it anywhere. Sometimes an asset has to be found by its exact value, for example a full tag id or serial number. In that case a contains search also returns assets whose values merely include the text. Finding should also support an exact match, and the reported count should agree with the assets actually returned.

Today FindData builds every search as the type's column LIKE '%text%', with the text passed through Global.EscapeSql. GetCount and the colId lookup each prepend their own SELECT. GetCount builds its LIKE clause by hand, while the colId lookup uses FindQueryString. So the two can drift apart, and neither can express equality. I'll add an exact mode, off by default so current searches behave as before. When it is on, FindQueryString returns the column compared with = ? and no text is spliced in. The text then goes in as a parameter: an AddParameters method registers @text as NVarChar through Global.DataAccess.AddParameter, only in exact mode. That way quotes or % in the text are taken literally, and no escaping is needed.

GetCount should reuse FindQueryString so that count and lookup always share one condition. Both GetCount and the colId lookup must call AddParameters right before running their query. AddParameters is public because other callers that build their own query from FindQueryString probably need to call it too. The asset list in ViewForm probably does this and still needs a look. A test should check two things: an exact find counts and returns only equal values and not longer ones, and text containing ' or % matches literally. It should also check that the count and the found rows agree in both modes.